In the notification configuration view, two modules that share a display name make the module list try to add the same entry twice, so the list fails to build. Separately, selecting a module that has no events under the current event source crashes instead of showing an empty event list. Both should work without errors, so users can pick any module under any source.

When building the module result dictionary, the loop walks moudleNames_Dic and matches on m.Value against item.DisplayName, then calls result.Add with m.Key. Because matching goes by display name rather than by key, two items with the same display name both match the first dictionary entry. The second Add then hits a key that is already in result and throws. I'll keep matching by display name but skip any entry whose key is already in result. The loop then moves on to a later entry with the same display name, if one exists, or adds nothing. A flat TryAdd-style guard would hide which entry each item maps to, so checking ContainsKey inside the match condition keeps the existing break behaviour.

In the EventSource handler, _moudleName_dic[MoudleName] throws KeyNotFoundException whenever NameInfos for that source has no entry for the selected module. I'll use TryGetValue and fall back to an empty dictionary. EventNames_Dic then comes out empty after the OrderBy/ToDictionary. EventName's default-to-first logic probably still needs a look so it copes with an empty list. Tests should cover duplicate display names and a module missing from a source.